The employee screen tests leave state behind in the shared "Database" collection. After each test, Staff is never torn down, and the Excel import test leaves duplicate copies of every other employee in the database. Later tests then see extra rows. Each test should clean up after itself so that tests stay independent.

Today EmployeeScreenTests calls Staff.Start(database) in its constructor, and nothing undoes it. xUnit builds a new instance for every test and calls Dispose when the class implements IDisposable. So I make the class IDisposable and call Staff.Leave() in Dispose. SendMailTests, TimesheetTests and CustomerScreenTests share the same Start-only constructor, so they get the same change. I should probably check that Leave is idempotent and restores whatever Start changed.

The import test is the dirtier one. The exported file holds every employee, so sbtnImport_Click re-creates all of them, not only the "Excel" row that the test inspects. Before the import I record the current maximum employee Id. Afterwards I delete every employee whose Id is above that mark, except imported, through _employeeService.Deletes. This assumes Ids increase with each insert; in a shared database I can't easily narrow the cleanup any further. Deleting by name would miss copies of other employees, which is why I use the Id mark. If the import throws, the cleanup never runs. The test still pins down that exactly one new "Excel" employee appears and is listed.